In the two transmit paths, the telegram timestamp is built from `TransmitTeleTimeDate` plus the ticks-modulo-1000 millisecond adjustment. The adjustment wraps its argument in a redundant explicit `(double)` cast. That clutters the code and makes it read differently from the received-telegram handling it mirrors. The cast should go, and the resulting time value must not change.

Both transmit methods read `TransmitTeleTimeDate`, then call `AddMilliseconds` with `TransmitTeleTimerTicks % 0x3e8`, which is ticks modulo 1000, wrapped in `(double)`. A comment says this matches the adjustment made for received telegrams. `AddMilliseconds` takes a double, and the modulo result is probably an integer type, so C# widens it to double implicitly. The explicit cast adds nothing and only makes the expression noisier.

I am dropping the cast in both places and leaving the rest alone. That includes the modulo, keeping the constant in hex, and the status handling. If the tick property turned out to be a type with no implicit conversion to double, the build would fail, so I need to confirm its type. Integer-to-double conversion is exact for values under 1000, so a negative tick count still gives the same result as before. A test could fix the tick count and base time and check that `TimeAndDateInfo` equals the base plus ticks mod 1000 milliseconds.